The WebSocket handler has accumulated dead and redundant code. There is a string search whose result is thrown away, an 8 KB buffer that is allocated and immediately replaced on every send, and needless ToString calls on stack traces that are already strings. The goal is to remove this noise without changing behaviour, so the send path stops wasting allocations and the code reads clearly. This is part of a wider cleanup of redundant casts and conversions across the proxy.

In the handler, the method that pulls the trailing JSON object out of a message calls msg.LastIndexOf("{") once as a bare statement and ignores the result. It then calls it again inside Substring, so the first call is pure waste. In the send path, a buffer is built as an ArraySegment over a new 8192-byte array and then reassigned at once to a segment over Encoding.UTF8.GetBytes(message). That means every outgoing message allocates an 8 KB array that is never used. I'll declare the buffer directly from the encoded bytes. The two log calls append e.StackTrace.ToString(), and StackTrace is already a string. I'll drop the ToString. String concatenation then handles a null stack trace instead of throwing inside a catch block or inside OnError, which is a small but real edge case.

I'm not touching the Substring logic itself. If there is no "{", LastIndexOf returns -1 and Substring would throw, but that is existing behaviour and out of scope here. The companion edits elsewhere follow the same theme: dropping casts and conversions that do nothing. The output of the extraction, the bytes sent and the log text should all stay identical. A test should pin that the extracted substring and the sent payload are unchanged for a sample message.